With a screw jet valve configured, pressing the wipe button leaves the wipe run flag set for good. This valve type has no wipe sequence, so nothing ever clears the flag. A wipe request for this valve should simply end at once.

The switch on the valve type runs a wipe sequence for needle valves, such as `Needle_CJ` for `NeedleOneDot`, and each of those clears `擦胶运行` when it finishes. The `ScrewJet` case just breaks. So once the wipe input sets `擦胶运行` for a screw jet machine, the flag stays true. The existing comment already admits this. Anything that waits on the wipe flag being false, or treats it as "busy", then probably stays blocked.

I could stop the flag from being set for `ScrewJet` where the input is read. Clearing it inside the `ScrewJet` case is simpler and keeps the rule next to the code that owns it. A request then finishes within the same scan, and the comment should say that. A test should build a screw jet unit, press `擦胶X`, and assert that `擦胶运行` is false.